The multiplayer, solo game and settings scene builders each assemble their own error window by hand. The solo and multiplayer ones attach a bare Canvas, while settings uses the shared canvas setup. Every scene should get the same error window, built one way.

Right now MultiplayerScene and SoloGameScene create the window with Kit.Add<ErrorWindow> and then attach a plain Canvas with AddComponent. SettingsScene starts from Kit.Canvas("ErrorWindow") instead and puts the ErrorWindow component on that canvas object. All three then wire titleText, messageText and an OK button to HideError. So the windows probably differ in whatever Kit.Canvas adds beyond a bare Canvas. I still need to check what that is, for example whether it affects button clicks. The duplication is also how the two drifted apart.

I'll add one Kit helper that follows the settings route, since it reuses the shared canvas setup. Each scene then just assigns its result to errorWindow. The "saved active, Awake hides it" note moves onto the helper so it stays in one place. A test should check, in each scene, that errorWindow is set, that its canvas is the Canvas on the same object, that Title and Message texts exist, that OK calls HideError, and that the object is saved active.